Some long-running operations in the recipe editor show no progress indicator, so the UI looks frozen while they run. Users need a visible busy indicator for the whole operation, and it must always go away afterward, even when the operation throws.

The file's imports already give access to SystemInstances.Engine, which can start a lengthy operation and return an IProgressCallback. Starting that callback and remembering to call Finish by hand is easy to get wrong, and an exception partway through would leave the indicator stuck. I am putting the start and stop into a small IDisposable class whose constructor calls StartLengthyOperation and NextTask, and whose Dispose calls Finish. Callers then wrap the slow work in a using block, and the indicator is guaranteed to end. This beats repeating try/finally at every call site.

The operations have no known step count, so I pass -1 as the total and an empty detail string. The class sits outside the namespace block, which is unusual, but it still compiles. The long-running call sites elsewhere in the editor still need to be wrapped. A test should check that Finish runs exactly once on both normal and exception exits.